When a part's material changes, from the parts grid or the Materials list, the dynamic-variables grid should simply show the open job's variables again. Today that refresh also edits the job's variables behind the user's back. It adds a variable named after the material code if the job lacks one, and it resets an existing one to the material's thickness, which undoes any value the user typed. It can also filter by a job record that is not the open job. The grid should show exactly the variables that belong to the open job and leave them unchanged.

RefreshDynVars does two things. It takes the JobGUID from row 0 of Data.dvJobRecords and looks up the material by plngMaterialId. If the material has a code, it searches DynVars for a row with that job and a DynVarName equal to the code. If it finds one whose VarValue differs from the material's Thickness, it overwrites the value. If it finds none, it adds a new row and sets bDynAdded. Only after that does it set Data.dvDynVars.RowFilter to the job and call LoadDynamicVars. The whole block runs only when dvJobRecords has rows, so with no rows the grid reloads under whatever filter it already had.

The write side is the problem. The method is called whenever parts or their material change. That now happens much more often, since the Material column can be edited directly in dgParts and picking from cboMaterials applies the choice to the job and the selected parts. AddJob already gives each job one variable per material, named after the code and holding the thickness. Re-syncing on every material change therefore adds nothing a job should be missing. It does overwrite a value the user adjusted, and it flags the job through bDynAdded even when the user changed nothing. The job GUID is also taken from dvJobRecords(0). That is only the open job if the view happens to be filtered or ordered that way. The form's own strJobGUID is the reliable key.

I will reduce the method to setting the RowFilter on strJobGUID and calling LoadDynamicVars, still inside the existing Try and ErrorWrapper. I considered keeping the upsert and skipping it when the value differs, but that still lets a refresh create rows, and deciding which values count as user edits is guesswork. I will keep the plngMaterialId parameter and leave it unused, so callers in the other partial-class files do not have to change. The summary comment will say why the parameter needs nothing more, and that the grid shows the AddJob variables, those brought in by SCN parts and those the user added. This relies on the job already holding a variable for every material. A material created after the job was made is the case I should check against AddJob and the materials editor.

While I am here, LoadDgTaggedVars builds its filter with CStr(psPartGUID).Replace. If psPartGUID is Nothing, that probably throws. The VB Replace function returns Nothing for a Nothing input, which turns the filter into an empty-GUID match and just shows no rows. So I will switch to Replace(psPartGUID, "'", "''").

A test should open a job, change a part's material through the grid and through cboMaterials, and check that the DynVars table has the same row count and the same VarValue strings afterwards. That includes a material-code variable the user had edited away from the thickness. It should also check that dvDynVars.RowFilter names strJobGUID, even when another job sits at row 0 of dvJobRecords. Finally, it should check that loading tagged variables for a Nothing part GUID clears dgTaggedVars without raising an error.